Several small faults in the main window's filtering and menus need fixing. With two or more categories checked, the rating filter applies only to the last category, and with "all categories" on, adding a text search breaks the query. After a subcategory is created, its parent's Delete entry stays enabled even though the parent now has a child. "Edit With" for secondary editors stays disabled when one photo is selected. Picking a photo from the list does not record it as the last selected photo. A few comments also describe behaviour wrongly.

The category filter builds a WHERE clause by appending " (CategoryID = n) OR" for each checked category other than the one whose tag is 1, and then trimming the trailing " OR". The rating filter is added afterwards with AND. Because nothing brackets the ORs, SQL precedence binds the AND only to the last category term. A photo in any other checked category gets through whatever its rating. The fix is to open a bracket before the loop and close it when the trailing " OR" is dropped. That gives "( (CategoryID = 4) OR (CategoryID = 9))", and the rating condition then applies to the whole group. I am updating the comment's example to match.

Further down, when more than one category is checked and radioButton2 asks for photos in all of them, the code appends " HAVING count(categoryID)>=N". It does not set extraQueryAdded, so the search string then adds a second " HAVING". Also, when extraQueryAdded is true, the search is joined with only a space, so the two conditions have no connector between them. I am setting the flag inside that branch, which needs braces, and joining with " AND ". Whatever else sets extraQueryAdded probably also needs an AND before the search, but I still need to check that.

For the single-photo editor menu, the startup code enables menu1 when SecEditorCount is above zero. Its comment says SelectionChanged only disables it again. In the single-photo branch of SelectionChanged I am enabling item_1431 (probably that same "Edit With" entry) exactly when SecEditorCount is positive. Selecting one photo then turns it back on, and with no editors configured it stays off. The comment has to say that SelectionChanged both disables and enables it.

When a subcategory is added under the selected node, the parent now has children. By the rule in treeView1_AfterSelect, such a node cannot be deleted. The selection does not change, though, so item_2733 keeps its old state. Setting it disabled right there is simpler than re-running the selection handler. In the list box handler, after SetSelectionSinglePhoto succeeds, I am recording the id in m_LastSelectedPhotoID. On failure the warning still shows and the old value is kept.

Two comments about inserting into PhotoLinkGroups claim a repeated insert adds a second row. The catalogue ignores the repeated insert, so a photo keeps one row per group. The comment here and the matching one in the duplicate-photo code should say so. The SQL itself stays the same.

Tests should pin down the following. With A and B checked and a rating filter, only the rated photo in both categories remains, where the other photo is in A only. With radioButton2 and a ".jpg" search, the query still runs and returns just the photo in both categories. After a subcategory is created, item_2733 is disabled. With one secondary editor configured, item_1431 is disabled for a multi-photo selection and enabled for a single photo. Connecting the same photos to a group twice still leaves two rows.